The bill-of-material lines window does not bind its grid to the sub-lines of an order line group. Opening it for an order should list that group's sub-lines with correct totals, and opening it for a new, unsaved head should show an empty grid without an error.

The form keeps `_line_table_name` as "sales_line". The load handler, in the other part of this partial class, reads the group's `FAKLIN_TMP` rows and converts them to a DataTable explicitly named "FAKLIN_TMP". It adds that table to `_ds_lines` and then sets `_bs_lines.DataMember = _line_table_name`. The DataSet has no "sales_line" table, so the binding points at a member that does not exist. Probably the BindingSource throws, or the grid stays unbound. I could pass `_line_table_name` to the converter instead. I would rather make the field "FAKLIN_TMP", because that is the entity actually loaded. Any other lookups keyed on the field, if there are any, then agree with the real table; I still need to check those.

The file also needs the `MessageBoxLandaro_popup` alias to `Landaro.Utilities`, the same as the sibling forms. That is probably because the bare name is now ambiguous. A test should open the window for a head with grouped lines and confirm that only rows with `group_parent_id == LineGroupId` appear, sorted by BilagsNr then LinieNr, and that the totals are computed. It should also open the window for head id 0, where the rows are cleared but the table still exists and binds without error.